Four XML loaders in Mir3Library (monster stats, item stats, formulas and today-quest records) wrap `xmlTree1.Elements()` in a query expression that only re-selects each element. It adds nothing and makes readers stop to check whether it filters or projects anything. The loaders should iterate the root's child elements directly and behave exactly as they do now.

In each of the four loaders (Mir3Stat, Mir3ItemStat, Mir3Formulas and Mir3TodayQuest), the code builds `stats` as `from ele in xmlTree1.Elements() select ele` and then loops over it. That query is an identity projection. It has no where clause and no ordering, so it yields the same direct children of the root, in the same order and with the same lazy evaluation, as `Elements()` alone. The comment above the first loop says every direct child counts as a record whatever its tag name. The query form suggests otherwise, because it looks like a place where filtering was meant to happen.

I am replacing each loop source with `xmlTree1.Elements()` and dropping the `stats` locals. They probably have no other use, but I'll check each method for later references before deleting them. I am deliberately not adding filtering by tag name here. That would change which records load, and it belongs in its own change. The loop bodies, including the field parsing and the failure on a missing element, stay as they are. The existing load tests should be enough: the same record count and values for each resource, with nothing new to pin down.